The comprobante import form still checks for payment-type vouchers against the old CFDI 3.3 voucher-type enum under cfdv3_3. That enum now lives with the Facturak entities. The import logic should use the Facturak enum so it compiles and matches the other import forms.

The import loop in ComprobanteImportForm compares c.TipoDeComprobante with cfdv3_3.c_TipoDeComprobante.P in two places. The first is inside the payroll path, where a payment-type document also calls ReciboBAL.Save3_3Pagos. The second is the ElseIf that builds a CLS_ComplementosPagosBAL and reads the payments from the XML. The voucher-type enum is moving to Facturak.c_TipoDeComprobante, and the other import forms, such as ComprobanteImportForm2 and the Forms namespace importer, are being pointed there too. The old qualifier either won't resolve, or it will compare against a different enum type than the one the comprobante property now returns.

The fix is to change only the qualifier and keep the member P and the branch logic. I am not adding an Imports alias, because the sibling forms spell out Facturak explicitly. The type of c.TipoDeComprobante probably also needs a look, to confirm it is the Facturak enum. A test should check that a payment-type XML still reaches Save3_3Pagos in the payroll path and GetListPagosFromXML otherwise.